In the decline-member popup, the local variable for the cancel button is spelled "btnCancle", and the decline button's click handler names its event-args parameter "ra" instead of the usual "e". Both make the code harder to read and search. Rename them to the conventional spellings without changing behaviour.

In OnCreate the popup finds two buttons. The cancel one is held in a local called btnCancle, a misspelling. The decline handler is a lambda taking (s, ra), while the cancel handler uses (s, e). I want the names consistent, so I rename the local to btnCancel, both where it is declared and where its Click handler is attached, and I rename ra to e. That matches the cancel handler and the usual event-args name. I still need to check the body of the decline lambda to make sure nothing refers to ra, and that e is not already defined in that scope.

I leave the resource id Resource.Id.cancle_btn alone. It is probably defined in the chooseDeclineMemberPopup layout and the generated resources, so renaming it would mean changing other files, and this cleanup is meant to stay inside this one file. Nothing here should change behaviour, so no new test is needed. A build plus tapping both buttons confirms the handlers still fire.